The shuffle used when setting up a game does not give every ordering the same chance, so some arrangements turn up more often than others. Players should get an even, unbiased deal each round, however many players, imposters and fools are asked for.

ShuffleIntList walks n down from the list's count and swaps the element at n with a random index. That index is drawn from the whole list every time (Random.Range(0, intList.Count)), not from the part still unshuffled. This is the well-known naive shuffle: it always yields a permutation, but some permutations are more likely than others. The fix is to draw from Range(0, n) before decrementing. Because Unity's integer Range excludes its upper bound, the chosen index then lies at or below the slot it is swapped into, which is the standard Fisher–Yates step. The loop shape stays the same, and lists of 0 or 1 items are still left untouched. I will update the summary comment so it states the narrower range.

The deal test should ask for a larger table, 15 players with 9 imposters and 5 fools. It should check that exactly 1 civilian, 9 imposters and 5 fools are dealt, and that each side shares one word, so the shuffle is exercised over more slots. Proving the shuffle is uniform would need a statistical check, which is probably too flaky for this suite. The role counts still show that the shuffle moves items around without losing or duplicating any.